The data-access classes, including dLoanChargePattern, still wrap failures in GetRecord and InsertUpdateRecord with the old VSTL error helper. Every data class should report errors through the LANVOVEX error helper instead, so that error reporting is consistent with the current product naming across the codebase.

In dLoanChargePattern, GetRecord opens a data table through OpenDataTable, and InsertUpdateRecord takes the first row and calls UpdateDataTable. Each catches any exception and rethrows the result of VSTLError(ex, method name, gModuleName, True). The need is a project-wide rename of that helper. The same catch blocks in dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers and the other data classes change in the same way. A few of those call it as basGen.LANVOVEXError, so the helper probably lives in basGen.

I only swap the function name and leave the arguments alone: the exception, the method-name string, gModuleName and the True flag. That keeps the wrapping behaviour identical. I could keep a VSTLError alias, but updating every call site removes the stale name entirely. I still need to check that LANVOVEXError exists in basGen with the same signature and return type, and search for any other VSTLError callers. A useful test forces a failure in GetRecord and confirms the thrown exception still carries the method name and module name as before.